The sound table entries carry more than the project uses. Each sound has a group that nothing in the table needs, and clip lookup still has a fallback to loading audio from Resources, although the project has no audio files. It also keeps its own per-sound clip cache. Sound prototypes should describe only their clips (played in turn), volume, pitch range and length, and each clip should be made from that length. This keeps the sound table and its loading code easy to follow.

Right now `SoundFactoryPrototype.NextClip` picks `clips[_cycle % clips.Count]` and advances `_cycle` modulo the count. It then looks the name up in a lazily built `_loaded` dictionary. On a miss it either creates an `AudioClip` of `length * SampleRate` samples, when `length` is positive, or falls back to `Resources.Load`. The Resources branch cannot find anything in a project without audio files, and the `group` string only travels from the table into the handle. I'll drop `group` and `_loaded` and have `NextClip` always build the clip from `length`. Since `_cycle` is kept below `clips.Count` when it advances, I can index with it directly. The doc comment should then say that a clip is made that long.

`SoundFactory.Prefetch` reads `prototype.group`, so it has to pass an empty group instead. Some cases need a look. An entry with no length, or a zero length, now makes `AudioClip.Create` throw instead of a Resources lookup, so the table probably needs a positive length on every entry. A clip is now created on every play rather than reused. Whether clearing `source.clip` after playback is enough to let those go still needs checking. A test should pin the cycle order and its wrap-around, that `Reset` starts again from the first clip, and that a created clip has `Mathf.CeilToInt(length * SampleRate)` samples and carries the clip's name.